When a user whose chat ban is still in force presses send in the messenger chat, the ban popup appears and no message is sent. However, the "sending" loading notification is still shown. It waits for the sent message to come back, which never happens, so the notification hangs. The loading notification should only appear when a message actually goes out. A blocked send should show just the ban popup. A regression test should confirm that a banned user's send leaves no pending sending notification.

Right now ChatController.OnSubmit checks whether the message can be sent. Only when it can does it filter the input, hand the message to the model through SendMessage, and so on. The call to NotificationSystem.ShowNotification(NotificationType.Loading, false) sits after that guarded block, so it runs on every submit. The comment beside it even admits this: the notification is shown when the ban popup blocks sending, and OnNewMessage is expected to hide it once the sent message comes back. For a banned user nothing is sent and nothing comes back, so the loading notification is left waiting for good.

The simplest fix is to move the ShowNotification call inside the branch that actually sends, right after _model.SendMessage. I'll rewrite the comment to say the notification stays until OnNewMessage sees the message return. I could instead hide the notification explicitly in the ban path, but that means showing and then immediately cancelling something the user never needed. It also leaves the next person to remember the pairing. Putting it in the sending branch ties the notification to the one situation where OnNewMessage can clear it. The other rejection paths inside CanSend, probably including empty or invalid messages, also benefit without extra work.

One edge case is _model being null. The model call uses the null-conditional operator, so the notification could still appear with nothing sent. That behaviour existed before and is outside this task, so I'm leaving it. The ban popup itself keeps coming from the existing CanSend or ban-check path, which I'm not touching.

The test needs to drive OnSubmit for a banned user and check that no loading notification is pending. The notification system keeps a delayed loading notification in a private field, loadingDelayedNotification. Asserting that it is null after the submit pins down the bug directly. Building the scene is the hard part. The test has to create MainApplication, give it a UINotificationSystem and a UIPopupSystem so the ban popup can show, and supply a QUATELORSystem with UIEvents. It needs a ClientMessenger with an attacher and BannedTill set an hour ahead. GameClient.Instance has to be a GameClientController that exposes that messenger. These are probably heavy types, so I'll create them with RuntimeHelpers.GetUninitializedObject and set only the properties and backing fields OnSubmit touches, using reflection.

On the ChatController, the test sets the private _input to a UIInput holding "hello". It sets _model to a MessengerScreenChatChannelModel for a world group (ChatHelper.WorldGroupId), so the send path is realistic. Then it calls the private OnSubmit by reflection. Using a non-empty message matters: it makes sure the only reason sending is blocked is the ban.

Because this test swaps global singletons such as GameClient.Instance and MainApplication.Instance, it must not run in parallel with other tests that rely on them. I'll put the class in the "Shared logic" xUnit collection. A finally block will reset GameClient.Instance to null and destroy the MainApplication game object, so later tests start clean.